The controllers in the workflow API project carry a lot of `using` directives for namespaces they no longer reference, such as the Email, Websites, HostMessages, RbxBackup and AzureVM models. The clutter hides what each controller really depends on and ties it to namespaces it does not use. I want each controller to import only what it actually uses, with no change in behaviour.

In this controller the imports include `BRARENEX.Workflow.Apis.Models.Email`, `Models.Websites`, `BRARENEX.DAL.Repositories`, `BRARENEX.Common.Identity.Dtos`, `Models.HostMessages`, `Models.UserServices`, `Models.ErrorLog`, `Models.DiskBandwidth`, `Models.RbxBackup` and `BRARENEX.Common.Provisioning.Dtos.AzureVM`. As far as I can tell the body uses none of them. It still relies on Servers, Virtualization, MailDomain, LogRotation, Databases, Helpers, Provisioning, Constants, AutoMapper and Newtonsoft.Json, so I keep those. Unused directives cost nothing at runtime, which is why they have piled up. They still make a controller look coupled to areas it never touches.

I am doing this as one sweep across several controllers, not file by file, so the project ends up consistent. The risk is a directive that only looks unused. It could bring an extension method into scope, or resolve a type name that would otherwise be ambiguous or not found. So the real test is a full build with no new errors. Before I trust a removal I also need to check for types resolved only through one of these namespaces.